The purchase-invoice import code cannot be built against the shared process state. It puts the state into validation mode while it validates an imported document and asks for its inconsistencies, but the state has no notion of mode. Callers cannot set it, test it or ask for the list of inconsistencies in that mode. There is also no way to collect only the entries added during one step. The state should carry combinable modes that callers can set and check, and should return its inconsistencies, either all of them or only the errors. It should also list what a step added since it began.

The invoice import validation already calls `JoinSimple(...).GetOValidateInconsistencies(EstadoProceso.float_EnProcesoDeValidacion | EstadoProceso.Validacion, true)` and awaits the result. So `EstadoProceso` needs to expose those mode names as members of itself. Today the class only gathers inconsistencies, for example by appending a validable's `ListaInconsistencias`, and it keeps no record of what it is doing. I will add a `[Flags]` enum `ModoEstadoProceso` (Ninguno, Validacion, Correccion, float_EnProcesoDeValidacion) and a `Modo` property. I will also add constants on the class that alias the enum values, so call sites can write `EstadoProceso.Validacion` and combine values with `|`. I am not sure why one flag carries a float_ prefix; I keep the name the caller uses.

For checking the mode, I will add `==` and `!=` operators between a state and a mode, so `estado == EstadoProceso.Correccion` reads naturally. The operator is true when the state is not null and `Modo.HasFlag(modo)`, so a null state compares as not being in any mode. `GetOValidateInconsistencies` sets `Modo` and returns a completed task. When `validar` is true the task holds `ListErrors()`, otherwise a copy of `ListaInconsistencias`. A completed task is enough, because nothing asynchronous happens yet and callers already await it.

The scope works by remembering the list count in `StartCollectionScope`. `ListaScope` then skips that many entries. If entries are removed after the scope starts, the skip can pass the end, and the scope is simply empty. Tests should pin down four things: that a combined mode satisfies `==` for each flag it contains, that a null state is never equal to a mode, that `validar` filters the result down to errors, and that `ListaScope` returns only the entries added after the scope started.